In the GENRSA window, clicking the erase button for the backup folder blanks the field and the saved setting. The engine, however, keeps using the old folder for the rest of the session. After erasing it, the next run should use the default folder instead.

Today btEraseDossSauv_Click empties tbDossierSauv and writes an empty RepertoireFinalGENRSA to iniUI. It never touches MoteurGenrsa.DossSauvGENRSA, and its comment says so outright. The engine keeps the stale path until someone sets the folder again, so the window and the running engine disagree. I will also set MoteurGenrsa.DossSauvGENRSA to string.Empty in the handler, so the next run falls back on the default folder, and I will rewrite the comment to match.

The neighbouring btErsaseFicSgn_Click has the same pattern for FichierSignatureArchiveEpmsi. I am leaving its behaviour alone. Its comment should instead explain that Moteur.LireParametrage rereads the emptied key at the start of each run, which I still need to confirm in that method.

The test should prepare a work folder and run the start of Consolider twice with a configured RepertoireFinalGENRSA. It should then open the Genrsa window, check that DossSauvGENRSA equals that folder, click btEraseDossSauv, and assert the engine no longer holds it.